The Sakong (BDSK) rules page still calls opaque short-named helpers to fetch its localized title text, to play its close sound and to name the page it closes. Much of the UI code has already moved to readable, shared calls for localized text, sound effects and page removal, and this page is behind. It should fetch the same four titles, play the same close effect and close itself by its proper page name, so it stays consistent and maintainable.

In UIGame11Rule, Start reads the four rule titles through LocManager's bud method with keys from an unclear class g. Close plays a sound through SoundManager's cbb, passing a value from LocManager's buv for bl.BANDERSK_UICLOSE, and then removes the page using mn.um. None of these names says what it does. The game14 buy-in and rule pages and the Sakong seat page now use LocManager.GetText with LocKey keys, SoundManager.PlayEffect with an AudioLangKey, and UIManager.RemovePageByName with a named page constant. I'm bringing this page onto those same calls so all pages share one path for text, sound and closing.

The new calls are GetText(LocKey.Key_GAME11BDSK_RULE_TITLE1 through TITLE4), PlayEffect(AudioLangKey.BANDERSK_UICLOSE), and RemovePageByName(UIManager.S_SAKONG_RULES). The {CM}-to-comma replacement on each title stays as it is. The two points I'm least sure of still need a check. First, the LocKey entries must resolve to the same strings the old keys gave. Second, S_SAKONG_RULES must match the name this page is registered under when it opens; if it doesn't, Close silently leaves the page up. The other opaque types may still be used elsewhere, so I'm leaving them alone. A test should open the rules page, check that the four titles show commas in place of {CM}, then close it. It should confirm the close effect plays and that the page is gone from UIManager.